The DropDownSelector control in the TimeLine designer leaks native resources. Each time the drop-down opens, it builds a fresh ContextMenu of items and never disposes it, so menus pile up as a user keeps opening the selector. The StringFormat used to paint the selected item is also never released. Resources should be freed promptly, including when the control itself is disposed.

Today, when the items array is non-null, the open handler allocates a new ContextMenu, fills it with MenuItems wired to MenuItem_Click, and drops the reference. Nothing ever disposes those menus, so every open leaves a native menu handle behind. Separately, the paint path creates a StringFormat, sets NoWrap, draws the selected item's text, and disposes only the brush, never the format.

I'll keep a field holding the most recent menu. Before building a new one, I dispose the previous one. I don't dispose immediately after showing, because MenuItem_Click probably still needs the items alive while the menu is up. I also override Dispose(bool) so the last menu is released with the control, and I call base.Dispose afterwards. For painting, I add a Dispose of the format next to the brush's. Wrapping both in using blocks would be tidier, but I'll match the local style. A test should open the selector repeatedly and check that only one menu stays alive, and that disposing the control frees it.